The work-shift switch IsUseWorkShift4Employee is honoured only when its value is exactly "1", so a value such as "true" leaves it off. It should accept the same values as the other on/off hotel parameters. There is also no shared way to hide the menu entries an operator is not permitted to use, across all levels of the menus.

Right now isUseWorkShift4Employee compares GetParamValue("IsUseWorkShift4Employee") with "1". Other switches in HotelEnvironmentSetting read their values through GetParamBool. That helper trims the value and accepts "1" or "true" in any letter case, and a missing parameter comes back as an empty string rather than null. I'll route this switch through GetParamBool as well, so every on/off parameter is read the same way. The doc comment should stop promising that the value must be "1".

For menus, I'll add a static SetPermit method that takes a ToolStripItemCollection, the operator's permit dictionary and an employee number. Any item whose Tag is a non-empty string is treated as a permission code, and it stays visible only if the dictionary contains that code. Items with no tag are left as they are. The method recurses into each ToolStripDropDownItem so nested submenus are handled too. The employeeNo argument is only passed down and is not used yet. I need System.Windows.Forms and System.Collections.Generic for this. Tests should cover "TRUE", " 1 " and a missing value for the switch. For menus, they should check that an item hidden for lack of permission sits inside a nested dropdown, and that untagged items keep their visibility.